When ecompile writes to its standard error, for example a summary such as "1 of 2 scripts failed to compile.", the main window never shows it. Only standard output reaches the log. Users miss failure summaries. Standard error should appear in the output along with standard output.

Today the form starts the ecompile process with EnableRaisingEvents set and wires OutputDataReceived to proc_OutputDataReceived. It then calls BeginOutputReadLine, so only stdout lines are appended. Anything ecompile prints on stderr is dropped. That probably includes its count of failed scripts. I'll subscribe ErrorDataReceived to a matching handler and call BeginErrorReadLine after Start. That seems better than merging the streams some other way, because it mirrors the existing stdout path and lines still arrive asynchronously while timerWait runs. The error handler probably needs the same cross-thread marshalling and null-line check as the output handler. I should check that RedirectStandardError is set on the start info.

In the tests, BadScript already checks that the unterminated-string error line shows as a file link. I'll extend it so the Click helper also expects "1 of 2 scripts failed to compile." in the output, and rename the run description to mention standard error. Click probably takes several expected strings. I need to confirm that.